When a floor member is checked from the solver's displacements, its SLE factor is taken from the worst of its bars. The deflection limits reported for the member, freccia_lim_el and freccia_lim, do not come from that bar. The SLE floor tables can therefore show a limit that does not match the factor. The member should carry the limits of the bar that governs.

fem_coeff_freccia goes through the member's bars. For each bar it reads the lcd displacements and forms c1 and c2 as the bar's limits over the instantaneous and final deflection. It keeps the smallest of these as cs, rounded to 2 decimals, and widens freccia_inst and freccia_net to the largest values found. It never writes freccia_lim_el or freccia_lim on the member, so those keep whatever they held before. The printed limit then need not belong to the bar that produced the factor.

The fix is to copy both limits from the bar whenever it sets the new minimum. That happens on the first readable bar (cs < 0) or when Math.Min(c1, c2) is below the current cs. The check has to run before cs is updated and rounded. Because the comparison is strict, a tie keeps the earlier bar. I am not taking the largest or smallest limit over all bars, because that would still not match the bar that governs. Bars skipped for unreadable data, and a member with no readable bar at all, leave the limits untouched.

A separate fix changes which combination is tested for max_az and max_az1. The somma_rara test now feeds max_az and the somma_qp test feeds max_az1, so the expected floor factors change. The report test should check that a floor's SLE row shows u,fin above u,inst and u,lim of 20 for 5 m at 1/250.